Voiding a supplier credit doesn't reliably cancel that credit's amount. The supplier-credit total still counts voided rows, so the void has to record a use of the full amount against the credit being voided. Today that offset goes through the general spend path keyed only by supplier, so it can land on the supplier's other open credits instead. Those credits end up looking partly used while the voided one looks untouched. I want the offsetting use recorded on the voided credit itself, so other credits and balances stay correct.

VoidSupplierCredit sets the credit's status to void, reads back its Amount and supplier id, and then calls objSupplierCreditUse.SpendCredit with the supplier id, Guid.Empty for the invoice, and the amount. The doc comment explains why a use is needed at all: the SUM in GetAvailableSupplierCredits has no Status filter, so the voided row still counts in TotalCredits. SpendCredit only receives a supplier id, never the credit id. It probably picks which of that supplier's credits to draw from, and I need to check that. If it does, the offset lands on whichever credits it chooses, not necessarily on the credit being voided. Which credit the use names ends up wrong, even though the credit's own status is set to void.

Instead I'll build the objSupplierCreditUse directly. It gets a new id, Supplier_Credit_Id_Number set to the credit being voided, Guid.Empty for the invoice, an empty memo, the amount read back, current timestamps, and Current_User.User_Id_Number. Then it goes through InsertSupplierCreditUse. This pins the use to the right credit and skips any selection logic in SpendCredit. The credit's Status stays VoidCredit, and I'll note that in the comments. I also need to confirm that Current_User is populated in this path and that the use table accepts an empty memo.

The case where no row matches is unchanged in shape. Amount stays 0, and a zero-amount use is now written against the id that was passed in, rather than SpendCredit being called with Guid.Empty for the supplier. A test should void one credit for a supplier who has other open credits. It should then check three things: the single new use row references the voided credit with its full amount, the supplier's other credits gain no uses, and the available total drops by exactly the voided amount.